Several local variables in the player controller have names that mislead readers. The spawn-marker transform is called `pos`. The vector pointing out of the other object's back is called `up`. The nearest mob found in the overlap search is a generic `item`. The blood overlay alpha is `multy`. `GetAngleBehind` also declares a temporary that it never needs. Other scripts in the project, such as the pet AI and the prey-eating trigger spawner, have the same naming problem. We want names that say what each value is, so the code is easier to follow, with no change in gameplay behaviour.

This is a readability pass across the player controller, with no change to behaviour. In `SetInitialPosition`, `pos` holds the `PlayerPosMarker` transform, and its `.position` is then read, which makes "pos.position" look odd; `marker` fits better. In `GetAngleBehind`, the vector is `-other.forward`, which is the back direction, not up. The comment already says the angle is measured from the back, so I rename it `back`. The function also sets `angle` to 0 and then overwrites it before returning, so I return `Mathf.Abs(Vector3.Angle(back, dir))` directly. `Vector3.Angle` never returns a negative value, so `Abs` does nothing. I keep it anyway, because this pass should not touch anything beyond names.

In the overlap search, `item` is the running best candidate, so `closest` describes it. The logic stays the same. The first `MobAi` sets the baseline distance, and a later one replaces it only if it is strictly nearer (`dist < distance`), so on a tie the earlier hit stays. Colliders that have no `MobAi` are skipped. In the health feedback, `multy` is passed straight to `SetBloodMaxAlpha`, so `alpha` is the honest name. The formula `0.7f * (1f - perc / 0.4f) + 0.2f` and its comment stay as they are.

Other files get the same treatment: `_target`/`_name` in `PetAi` become `_body`/`_nameLabel`, and `prey`/`obj` in `EatPreySystem` become `preyRenderer`/`trigger`. All of these are locals or private fields, so I do not expect anything outside their own files to break. I still want a compile and a search for the old names to confirm that. No new test is needed. If I check anything, it should be that the angle-behind value and the nearest-mob selection give the same results before and after.